When I add an article to a warehouse transfer (MM) and the source warehouse holds less than I asked for, the row shows the quantity actually added, but its net and VAT amounts are still worked out from the quantity I typed. The regenerate row has the same problem. Net and VAT should always match the quantity that really lands on the document, or the transfer totals come out wrong.

Right now the form picks the unit price (the delivery price if there is one, otherwise the source warehouse's CenaZakupuFIFO) and immediately computes netto and vat from the requested ilosc. Only after that does it create the position, and that step yields pz_pozycji and ilosc_poz. Judging by StworzPozycjeMM, which caps the quantity at the real stock, ilosc_poz can be smaller than ilosc. ZbudujWiersz then receives ilosc_poz together with a netto that belongs to ilosc, so the row contradicts itself. The regeneration branch recomputes netto from ilosc as well, even though the regenerate position is booked with the same capped quantity.

Recalculating netto at the point where it is used would repeat the formula, so instead I'll move the netto and vat calculation below the block that sets ilosc_poz. In the regeneration branch I'll multiply by ilosc_poz too. The price logic itself stays as it is. A test should request more than the available stock and check that netto equals cena × ilosc_poz on both the main row and the regenerate row. It should also check that a request fully covered by stock produces the same amounts as before.